In DangerousBlock, the private field that holds a particle system's emission module is named `tmp`. Every spot that switches particles on or off goes through this field: at start-up, when a child is placed or cleared, when the open state flips, and when a kid is caught. The name says nothing about what the field holds, and "tmp" suggests a throwaway local even though it is a class field. Please give it a name that describes its contents so the particle on/off logic reads clearly. Behaviour must not change.

The class keeps one private field of type ParticleSystem.EmissionModule called `tmp`. Every time the block needs to start or stop particles, it copies an emission module into that field and sets `rateOverTime` on it. This happens in Start, where `activateWhenOpen` and `activateWhenChildIsIn` are both zeroed. It also happens where the child is cleared, where a child is placed (the open emitter is zeroed when the block is not open, and the child emitter is set to `activateWhenChildIsInRate`), in the open-state update (10 when open, 0 otherwise), and after the kid catcher starts dragging. The code works. The existing comment already explains that EmissionModule is a struct handle, so writing through the copy still changes the particle system. The only problem is the name.

I'm renaming the field to `emission`, which matches the Unity property it is copied from. I considered the other option the code suggests: drop the field and use a local variable at each site, since nothing reads the field outside the assignment that sets it up. That would be the cleaner end state. It would also touch more structure than a rename should, and a single rename is easy to review as purely mechanical. For the same reason I'm leaving `myChiled`, `UpdateSprit` and the uneven indentation alone.

I need to check a few things. Nothing else in the class can already be named `emission`, or the rename would clash or shadow it. The field is private, so no other script can reference it by name. Because it is a private non-serialized field, Unity does not store it in scenes or prefabs, so no saved data breaks. Every assignment and every `rateOverTime` write has to be renamed together. A missed one would not compile, so the compiler catches any omission.

There is nothing new to test, since no logic changes. If tests exist, they should confirm that the particle rates stay the same. Both emitters should read zero after Start. When a child is placed, the child emitter's rate should equal `activateWhenChildIsInRate`. The open emitter should run at 10 while the block is open and at 0 when it closes. The child emitter should drop back to zero when the child is cleared or caught.